After an ESButton is clicked with the left mouse button, it can no longer take keyboard focus: Tab and programmatic focus skip it until something else happens to re-evaluate Focusable. A click should still not steal focus, but afterwards the button should be focusable again as normal. Separately, a null IsChecked value should be treated as unchecked instead of failing.

Right now OnMouseLeftButtonDown clears mCanGetFocus and coerces FocusableProperty, then resets the flag in finally. The base handler only runs after that finally block, so the flag is already true again by the time the base logic executes. Nothing coerces Focusable a second time, so the coerced false sticks. The doc comment admits this: the value stays until Focusable is coerced again. My fix moves base.OnMouseLeftButtonDown(e) inside the try, so it runs while focus is still suppressed, and adds a second CoerceValue in finally after mCanGetFocus returns to true. Putting the restore in finally means even an exception from the base handler leaves the button focusable. I'll update the comment so it matches.

OnIsCheckedPropertyCoerce currently unboxes value straight to bool, which throws if IsChecked is ever set to null. I'll add a null check so null coerces to false. Tests should cover two things. First, a left click does not move focus to the button, and Focusable is true afterwards. Second, setting IsChecked to null coerces to false and does not throw.